RayFollower carries some small clutter that makes it harder to read. An instantiate call has a redundant cast. The boolean on SpawnRay is named for when it is used, not for what it does, which is add a random start delay. The code should read clearly with no change in behaviour.

In the setup loop, the result of Instantiate(rayPrefab) is cast to GameObject before GetComponent<RayPart>() is called. If rayPrefab is declared as a GameObject, which it probably is, the generic Instantiate overload already returns that type and the cast is noise. I still need to check the field's declared type: if it is a plain Object, dropping the cast would not compile. SpawnRay takes a bool called firstSpawn, but all it does is decide whether rayDelay gets Random.Range(0, rayDelayRnd) or 0. Renaming it to withDelay says what the flag controls and leaves callers free to ask for a delay on later spawns too.

The rename is positional and internal to the method, so call sites stay as they are. I'll still check that the arguments passed at each call match the new meaning. Behaviour should be unchanged. A simple check is that freshly spawned rays still get a staggered delay and respawned ones start with zero delay.